Using a newly created value-type object such as NEW System.DateTime(...) in a reference comparison (O &= NEW ...) is handled wrongly, and so is a reference assignment of the same object. The comparison should compile and simply yield False. The assignment should be rejected with error CLA01147, "This expression cannot be referenced."

CanBeTreatedAsReference only works on non-array value-type classes that cannot already take a reference. For an object creation, it asks oInstExpr.Type.CanReceiveRef. Its bTestOnly parameter is meant to mean "just ask, don't act". But the code acts inside `if (bTestOnly)`: it marks oInstExpr.Referenced on success and reports the error on failure. So callers that only probe, probably the reference-comparison path, get side effects such as a spurious error. Callers that really need the reference, such as the assignment, get neither the Referenced mark nor the error. The doc comment describes the same inverted meaning for the Referenced mark, though it says the error is reported when bTestOnly is not set.

The fix is to invert the condition to `!bTestOnly` and rewrite the summary so it states the intended contract. I keep the parameter's meaning rather than renaming it or changing call sites, because the name already says the right thing. The call sites are probably correct, but they still need a check to confirm which one passes true. A test should pin down both sides. Comparing O &= NEW System.DateTime(2020, 1, 2) should print False, and assigning it should fail once, with CLA01147 at (4,8).